The menu selector's field and local names don't match what they hold. The index of the highlighted button is called `nextButton`, though it is the current selection and not the one coming up. The vector that places the selector graphic is called `diff`, though it is a position and not a difference. These names make the navigation, press handling and wrap-around code harder to read. The names should say what each value is, and the behaviour should stay the same.

In MenuSelector, the int `nextButton` is the index used everywhere a button is needed. Update reads it to place SelectorDisplay, and it picks which button gets OnPress on Fire1 down and OnPressRelease on Fire1 up. ChangeButton moves it by a step, and when it goes below zero it wraps to buttons.Length - 1, and at buttons.Length or above it wraps to 0. So it is the selected button, not the next one. The local `diff` in Update starts as that button's world position. Only z is changed, set to the button's z plus 0.2 divided by this object's lossyScale.z, and then it is assigned straight to SelectorDisplay.position. It is the selector's position, not an offset.

I'm renaming `nextButton` to `selectedButton` and `diff` to `selectorPos`. This is only a rename, so the gate logic, the thresholds, the wrap-around and the z offset all stay as they are. The field is private by default, so renaming it probably doesn't reach other scripts. Still, it's worth searching the project for any reflection or string use of the old name. Since it's a non-public, non-serialized field, Unity has no saved inspector value tied to it. The same kind of cleanup is going on in sibling scripts for unclear local names, so this fits the wider pass.

There is no behaviour to test beyond what already exists. A quick play-mode check is enough: the selector follows the highlighted button, wraps at both ends, and press and release go to the right button.